The chart series class has no public surface today. Callers cannot set a series' values, colour, name, chart type or visibility, and the chart has no single call to render a series, so none of the per-type drawing code is reachable. The colour-mode checks in the 3D drawing paths also test against a colour-mode value that does not match what the chart passes for full colour. A series should be configurable, should render in the right 2D or 3D style for its type, and should skip drawing when hidden.

Right now `NetChartSeries` is a partial class that holds only private drawing helpers, such as `Draw3DCylinderSeries` and the other 2D and 3D routines. Those helpers already read state like `seriesColor`, but nothing in the class declares that state, and nothing public calls the helpers. The chart control cannot hand a series its data or styling, and it has no entry point to ask the series to paint itself. The class needs its backing fields, a constructor, properties and one public drawing method.

For state I'm adding an `ArrayList` of values, a colour, a name, a `NetChartSeriesType` and a visibility flag. The defaults give a usable series without any setup: blue, named "Series", bar type, visible. `Values` gets only a getter. Callers fill the existing list rather than swap in a new one, so the list is never null. The colour, name, type and visibility properties get plain getters and setters. The existing helpers can then keep reading the fields directly.

The public `Draw` takes the graphics context, client rectangle, axis, the full series list, the join and explode settings, the graphics mode, the segment number, and the shading and colour modes. It returns at once when `visible` is false, so a hidden series costs nothing and leaves no partial output. It then branches on `NetChartGraphicsMode.GraphicsMode2D` versus 3D and switches on `seriesType` to pick the matching helper. Each helper gets only the arguments its signature takes. Pie, doughnut, pyramid and cone shapes get the explode setting and no join. Bar, cylinder and area get the join. Lines get neither. Only the 3D helpers take `segmentNumber`. I'm keeping the dispatch in one method rather than having the chart control switch on series type itself, because the mapping from type to helper belongs next to the helpers, and the control shouldn't know their private signatures. Whether every series-type and mode pair has a helper behind it still needs a look.

The second problem is in the 3D helpers I can see: the cylinder path, another one that also builds a darker `drawColor1`, and one that sets only `drawColor`. Each one tests `colorMode == NetChartColorMode.ColorModeColor` before using the series colour. The value the rest of the chart uses for full-colour rendering is probably `ColorModeRGB`. I'll compare against `ColorModeRGB` in all three places. Whether `ColorModeColor` exists in the enum at all, and which other colour modes the else branches handle, needs a check against the `NetChartColorMode` definition. Any other helper that repeats the old comparison should get the same fix.

The chart control that owns the series list will probably need to call this new `Draw` for each series and pass the series list through. That calling code needs a look to make sure the argument order matches, since several arguments share an enum-like shape and are easy to swap.

Tests should pin down the defaults: blue, "Series", bar, visible, and an empty but non-null `Values`. They should check that `Draw` on an invisible series leaves the bitmap untouched. They should check that each series type in each graphics mode reaches its helper, which a small bitmap can show by having non-background pixels where the type should paint. They should also check that with `ColorModeRGB` the 3D cylinder fill uses the series colour and its 50% darker shade rather than falling into another colour-mode branch.